This web part's upload and Excel-import code is hard to read and maintain. Variables have misleading or cryptic names: a file extension is called strCountry, a progress marker is called recordCount, there's fildname, roowcount and TitleCod, and a path variable is just lp. There are also dead locals, unused return values, a duplicated path assignment and a hard-coded loop bound. Clean this up so the names say what the values actually are and the leftovers are gone. Upload, validation, import and error-reporting behaviour must stay exactly the same for users.

The upload method builds a file name from NoFile, the current time, CodeDaftar and the original extension. It saves the upload to GlobalConstants.TempFolder, checks the file exists, and pushes it into a document library. The path variable is called lp and is assigned twice with the same value, before and after SaveAs. It also reads EleWeb.CurrentUser.Name into uName and never uses it. I'll rename lp to tempPath, drop the second assignment and drop uName. The value and the order of operations are unchanged.

FileSize has the most misleading names. Its Literal parameter is _LAx, but it is really where the size error and the download link go, so messageLiteral is clearer. The extension variable is strCountry, which has nothing to do with countries, so it becomes fileExtension, and Str becomes excelExtensions. The loop runs to a literal 2. Using excelExtensions.Length means the bound can't drift if someone adds an extension later. The flag flg is set but never read, and result is never used, so both go. I still need to check that every path through FileSize returns something, since I'm removing locals and not the return statements. The caller stores the return in isSwift and calls ToString on it, then ignores it. I'll just call FileSize for its side effects. RandomNumber actually holds GetRandomPassword(3), so randomLetters is more honest, though I'll want to check what that helper produces.

In the postback handler, ListSerial points at the BudjetLIstReport list. Calling it reportList makes the flow easier to follow: fetch the sheet, delete old items, fetch again. That sequence is odd, but it isn't in scope here. Changing whether the import runs once or twice would change behaviour, so I'll leave it.

FetchSheet uses recordCount as a breadcrumb for how far it got before an exception. Its values are "0" through "17", plus "102", and the catch appends it to the error text. It never counts records, so step is the right name. The literal values and the error message format stay byte-for-byte the same, because anyone reading those errors relies on the numbers. I'll also rename fildname to fieldNames, roowcount to rowIndex and TitleCod to titleCode. The locals returnvalue, myquery and namem are never used, so they go. The sheet loop walks myDoc.WorkbookPart.Workbook even though workbook already holds that same object, so I'll iterate workbook directly.

The edge cases are about not disturbing semantics. The .xlsx check still decides between a 5- and 4-character suffix. The catch inside the cell loop still falls back to titleCode for index 1 and an empty string otherwise. The header row is still skipped when rowIndex is 0. The CAML query still escapes titleCode. No other file should need changes, since the public FileSize signature keeps its parameter types and order and only the name changes. I should search for callers that use named arguments with _LAx, because those would break.

There's little new behaviour to test, so tests should lock in what exists. Upload a small .xlsx and a .xls and confirm the stored names keep the right extension. Confirm that an oversized file produces the size message in the literal. Confirm a non-Excel extension is ignored. Confirm that importing a sheet fills the list fields in the fieldNames order and skips the first row. A deliberately broken workbook should still yield the "Erroritem ... Eroornumbr" text with the same step value as before.